The mail-claim commit path passes the server's receipt around under names like serverHash and committedHash. The value is a receipt from the server, not a hash. It sits right next to a real local snapshot hash, so the names mislead readers and invite mixing the two up. Rename so the receipt reads as a receipt, with no change in behaviour.

In RememberCommittedMailSnapshot, the parameter called serverHash ends up in CommittedMail.receipt, while localHash goes into hash. The same thing happens in SaveManager. The value comes from TakeCommittedMailReceipt but is stored in committedHash. It is then passed as serverHash into CompleteMailLocalWrite, where it also gates whether MailReceiptSnapshotHash is computed. With two "hashes" flowing through one call, it would be easy to swap localHash and the receipt at the call site without anyone noticing.

I will rename it consistently to serverReceipt and committedReceipt across RememberCommittedMailSnapshot, CompleteMailLocalWrite and the local in the save routine. Argument order and types stay the same, so callers bind exactly as before. I am not adding a wrapper type, because the aim is to clarify, not to redesign. The null check keeps its meaning: with no receipt, nothing is remembered and no snapshot hash is computed. Existing tests should pass unchanged. If a test checks that Committed.receipt holds the server value and Committed.hash holds the local hash, that would pin down the order.